The SmartInfo artist-info code calls the URL download helper and the folder-creation helper by their bare names. That depends on those names being in scope unqualified, which is fragile as the shared libraries grow. The calls should name the shared modules that own them, so that each call resolves to the intended helper and the code keeps compiling as other modules change.

Right now the artist-info routine in the SmartInfo namespace fetches the JSON with a bare GetURLContentsAsStringAsync(url, ct). It then caches it in two places, each with a bare CreateDirectory(artistfolder, True) followed by File.WriteAllText. Those bare names only work while something brings the right module into scope unqualified. Elsewhere the project is gaining new members and methods, such as ImportLogAsync, DeleteHoursAsync and ReadDatabaseConnectionsAsync. That probably makes leaning on implicit resolution riskier. A CreateDirectory name could also get mixed up with other APIs of the same name.

I'll qualify the calls as WebUtilitiesShared.GetURLContentsAsStringAsync and SharedMethods.CreateDirectory. I won't add imports or aliases, because explicit qualification states the owner right at the call and survives import changes. The signatures and argument order stay the same, and so does the behaviour: the debug query flag, the downloaded flag and the reported write failure. Both cache-write sites need the same edit. It's worth checking that these modules expose the methods publicly with matching overloads. A build, plus one run that downloads info and writes the cache, should confirm nothing shifted.